Saving and syncing the inventory is unreliable. The saved inventory file can come out empty or truncated. Inventory loading can crash when no migration controller is set. Listeners are never told when the POST of the inventory to the server finishes. Saves should be complete, loads should not crash, and interested code should learn whether the upload succeeded.

Three things go wrong in the inventory controller. In the save path, I write the JSON through a writer into a stream and hand that stream to VelrilixFile.SaveStream before closing the writer. The writer is probably still holding its buffer at that point, so the saved file can be empty or cut short. Flushing the writer before SaveStream fixes this without changing the order of the existing close. In the completion path after a fetch, RunMigrations is called on m_migrationController with no check. If the controller was never assigned, this throws before onComplete fires, so I guard it with a null check and still call onComplete either way.

For the server POST, OnSendComplete is passed straight to Send, so nothing outside ever hears the result. I wrap it in a lambda that first raises OnInventorySent with the success flag, when it has subscribers, and then calls OnSendComplete as before. I want to keep OnSendComplete's existing behaviour unchanged. OnInventorySent is assumed to be a public event taking a bool. I still need to check that it is declared, since no declaration appears in the lines I'm working from.

Tests should cover three things:
- The saved file contains the full JSON.
- The load with a null migration controller still calls onComplete.
- The event fires with the correct flag on both success and failure.